The inventory counting screens, and several other parts of the app, call screen navigation with a mix of navigation type values that no longer line up. Every screen push should use the same navigation type, so the code builds and the create-task and material-info screens open consistently.

In this view model, the create-inventory-task menu handler builds a web view screen for CreateInventoryTask.html, pushes it with GO_FORWARD, and returns EventResult.Canceled. The material info path first unwinds to StockCountingEditViewModel.STACKMARK and then pushes AdditionalMaterialInfo.html, also with GO_FORWARD. Other view models push screens with Add, PushOnEmptyStack, TO_FORWARD or AnimatedForward. Those older members are probably being dropped or collapsed. I am moving every call site onto the same member, Back, instead of choosing a different forward-style value per file. That way a later cleanup of the enum does not leave stragglers.

I still need to confirm that NavigateTo with Back pushes the new screen and does not pop the stack. If it popped, these handlers would break. The marker unwind before the material info push stays as it is, so only one material info screen should sit above the edit screen. A test should check three things: the create screen actually appears, the menu event still returns Canceled, and opening material info twice leaves exactly one instance above the edit screen.